The element, party formation and tower type switches in DataSerializer refer to enum members such as eElement.Fire, eElement.Tiem2, ePartyFormation.Elemental and eTowerType.Fairy. These names do not line up with the members the rest of the serializers now use for the same wire numbers. Examples are ELEMENT_NONE, PARTY_FORMATION_FRONT and TOWER_TYPE_PRINCESS. The result is that the file disagrees with its neighbours, and wire values read or written here get labels that mean something else. Each wire number should map to the correctly named member, both when writing and when reading. Wire numbers must not change.

Right now the serializer turns three enums into fixed integers through explicit switches, one on the write side and one on the read side. eElement covers 0 through 7, ePartyFormation covers 0 through 3, and eTowerType covers 0 through 14. Any member without a case hits the default branch. On write that throws. On read, source.ThrowEnumException is called with the raw number. The structure is sound. The problem is the member names. Wire 0 for eElement is labelled Fire, and the tail entries are Thing1 and Tiem2. Formation 0 is Elemental. Tower type 0 is All, and the later entries are element and class names like Fairy, Joker and Epica.

The other serializers that handle these enums already use a different, consistent set of names for the same numbers. Tower type 0 through 14 runs TOWER_TYPE_NONE, PRINCESS, ELITE, EVENT, PVP, BOSS, WEEK, ELEMENT, ABYSS_DUNGEON, GIANT_BOSS, DEVIL_CASTLE, EVENT_DUNGEON, EVENT_GIANT_BOSS, GUILD_EVENT_PVP and END. Formation 0 through 3 is PARTY_FORMATION_NONE, FRONT, REAR and END. This file is the odd one out. If the enum type itself defines those newer names, which is probably the case but still needs a look, this file will not compile. If it somehow does, it still attaches a misleading meaning to each number. For eElement I use ELEMENT_NONE, FIRE, WATER, LAND, WIND, DARK, LIGHT and END in wire order. That order starts with NONE at 0, which fits the pattern of the other two enums.

An obvious shortcut is to drop the switches and write the enum cast to int, or cast the integer back on read. I won't do that. The switches pin each member to an explicit wire number no matter how the enum's own underlying values are declared, and I can't assume those values equal the wire positions. They also keep the current behaviour of throwing on anything unmapped. So I keep the shape exactly as it is and change only which member each case names. Every wire number, the field header for tower type (field 3, WireType.Variant) and the default branches stay as they are.

The main thing to watch is the sentinel members. ELEMENT_END, PARTY_FORMATION_END and TOWER_TYPE_END look like range markers, but they still own wire numbers 7, 3 and 14. They need to stay mapped on both sides. Otherwise a payload carrying them would throw on read, and writing them would hit the default branch. Write and read must also stay symmetric. Each member I put in a write case has to appear under the same number in the matching read case, so a value survives a round trip.

Beyond this file, every other serializer that switches on eElement, ePartyFormation or eTowerType needs the same naming so they all agree. Several of those are being brought in line alongside this one. Callers that compare against the old member names, such as game logic checking for eTowerType.Fire or ePartyFormation.Attack, will probably need to be found and updated too. I should search for them rather than assume there are none.

A test should round-trip every member of each enum through write and read. It should check that the integer on the wire is the expected position, for example ELEMENT_LIGHT as 6, TOWER_TYPE_ABYSS_DUNGEON as 8 and PARTY_FORMATION_REAR as 2. It should also check that the value read back is the same member. It should confirm that an out-of-range number, such as 8 for element, 4 for formation or 15 for tower type, reaches ThrowEnumException rather than producing a value. Finally, it should check that this file and the other serializers agree on the number for each tower type member.